Matching two frames' features can run on several threads at once. The cached per-frame feature lists are filled under a lock but read after it is released. Concurrent calls can then see the dictionary mid-update and fail or read inconsistent data. Reads should be as protected as writes.

Right now the method takes `_persitTofeatLock` only while it checks `_ifeaturesDict` for `lhsFrameKey` and `rhsFrameKey`, converts any missing frame, adds it and calls `CreateRelation`. After the lock is released it reads `_ifeaturesDict[lhsFrameKey]` and `_ifeaturesDict[rhsFrameKey]`. A plain Dictionary is not safe to read while another thread is adding to it. A concurrent call inserting a different frame can resize the buckets under the indexer and throw or return garbage.

The smallest fix is to declare `lhsFeatures` and `rhsFeatures` before the lock and assign them inside it. `MatchFeatures` stays outside the lock because it is the expensive step and only needs the two lists. I could switch to a ConcurrentDictionary, but the lock also keeps the add and `CreateRelation` together, so I'll leave that as is. Whether other readers of `_ifeaturesDict` elsewhere in the class take the same lock still needs checking. A test could run many parallel matches over distinct frame pairs and assert that nothing throws.